Every report test class (bank and cash, ledger, accounts, sales, and probably others) repeats the same setup: a fresh seeded database, the report form, the report library object with retval11 and crptdic set, and dialog answers reset. Most also carry their own grid accessor, grid dump for failure messages and work-table query helper. These copies have drifted in row limits, names and return shapes. The duplication should go, so each test class holds only its own assertions and finders and a new report area can start from the same ground without copying anything.

Right now the bank and cash test class declares its own con, form, report and records fields. Its constructor builds a new database through TestDb.NewDatabase, a form through TestDb.NewForm, a PmsRenrevia4 with fresh ListDictionary values for retval11 and crptdic, and calls DialogAnswers.Reset. It also has a Grid property over form.MSHFlexGrid1, a Dump that writes up to 60 grid rows followed by the unanswered dialogs and messages, and a Rows helper. Rows opens an ADODB connection on con, reads a static recordset and returns each row's fields joined by "|", with DBNull turned into an empty string. The ledger, accounts and sales classes carry nearly the same block.

The copies have already drifted. The ledger class calls the helper Query and dumps up to 80 rows. The accounts class dumps every row without the messages, and its Query joins the lines into one vbLf-separated string. It converts nulls with & "" where the others use IsDBNull. None of these differences is on purpose.

I will move the shared state and helpers into a MustInherit base class, ReportTest, with a Protected constructor and Protected members, and have each test class inherit it. Every copy of the setup follows one order, database then form then report then dialog reset, so the base constructor can use that order. xUnit makes a new instance for every test, so each test still gets its own database. I prefer a base class to an xUnit fixture here because a fixture is shared across a class's tests, and these tests need fresh state each time. A static helper module would not fit either, because Grid, Dump and Query all read per-instance fields. For the shared behaviour I will take the bank/cash Dump, capped at 60 rows and including messages, and the list-returning query with IsDBNull, under the name Query, since the ledger class already uses that name.

In this file that means removing the fields, constructor, Grid, Dump and Rows, and renaming each Rows call to Query. The return type stays List(Of String), so the assertions against string arrays stay as they are. RowOf, ColOf and Cells stay in this class, because their signatures differ from the ledger and accounts versions and are really specific to each file.

The other classes need matching work. The accounts class still has to set Module1.ADOStrcnn = con. I will leave that in its own constructor, which runs after the base constructor has assigned con. Because its Query now returns a list, each single-row assertion there should call .Single(). That is stricter than before, since an unexpected extra row will now fail instead of showing up inside a joined string. The ledger class will dump 60 rows instead of 80 on failure. That only changes diagnostics, but I should check that none of its Dump-based messages relied on rows beyond 60. The accounts class's Execute helper and its finder stay local for now.

No test needs new behaviour, so the check is that every existing test in these classes still passes without changing its expected values. It is worth confirming in particular that the day book and payment statement assertions still compare row for row after the rename. For the accounts class, I need to confirm that the trial balance queries return exactly one row each, so that .Single() keeps the same meaning.